The presser foot correction table view model still sits in the old Lanvemex namespace and imports Lanvemex.Components.* and Lanvemex.Framework. The rest of the setup editor table view models are moving to Phx. This file should live under Phx and import the Phx equivalents, so the product builds under one consistent root namespace.

This file declares the file-scoped namespace Lanvemex.Components.SetupEditor.ViewModel.Table.PresserFootCorrection. It imports SetupProject.Tables, UI, the DataGrid ColumnDefinition and BasicControls.Helpers namespaces, and Framework, all under the Lanvemex root. The sibling table view models (Cycle, Other, Yci, Ypi, StitchLength and others) are being renamed to Phx. At least one, RackingCorrection, already mixes in a Phx.Components.Data import. So this file has to follow, or its usings will stop resolving once the Lanvemex namespaces are gone.

The change is a mechanical swap of the root prefix, Lanvemex to Phx. Namespace segments and the file-scoped namespace form stay as they are. The System usings stay untouched. Anything outside this file that refers to this view model by its full name probably still needs a look, for example XAML DataTemplates, DI registration or help-topic mapping. Beyond that, a clean build of the solution and a check that the presser foot table still opens are enough to test it.